The suggestion control has two problems. Search results are kept on a loose substring match of the type name, so objects of unrelated types can end up in the typed suggestion list. Pressing Up in an empty suggestion list throws an exception instead of returning focus to the text box. Both should behave correctly.

The filter in the search loop keeps a result when ObjectType is set and result.RootEntry.ObjectType contains it as a substring. That means a short type name can match longer, unrelated names, and the PersistentObject gets added to typedResults even though it isn't of the expected type. I'll keep the substring check but also require objType.IsInstanceOfType(result.PersistentObject). That checks the actual runtime object against the target type, which also covers subclasses. I'm not replacing the string test with exact name equality, because that would probably drop legitimate matches. A test should pin down that a hit whose name matches but whose object is of a different type is excluded.

In _suggestionView_KeyDown, Items[0] is read unconditionally when Up is pressed, so an empty list throws. I'll treat Count == 0 as "at the top" and call Focus() in that case as well. A test should press Up on an empty SuggestionView and confirm that focus moves without an exception.